The helper that turns a missing filter value into DBNull uses no instance state, so it is probably being made a static member that any data-access class can share. The query methods in this accounting data-access class call it through `this.`, and a static member cannot be reached that way in C#, so these methods stop compiling. The class needs to build again with the filter behaviour unchanged: a null or empty code, sigla or description must still reach the stored procedure as NULL, never as an empty string.

Each consultation method in this class loads a stored procedure with `AddStore` and adds its parameters. The company key (`@empresa` or `@ccia`) and the integer parameters (`@id`, `@anticipo`, `@norden`) are passed as given. The optional text filters `@codigo`, `@sigla` and `@descripcion` use the conditional `string.IsNullOrEmpty(x) ? this.ToDBNull(null) : x`, so both null and "" become DBNull. The comment on the first method says this on purpose: a filter can never be sent as an empty string.

The build break comes from how `ToDBNull` is called, not from what it returns. If `ToDBNull` becomes static, `this.ToDBNull(...)` is a compile error, because C# does not allow a static member to be reached through an instance. The smallest fix is to call it unqualified, `ToDBNull(null)`. It resolves the same way from inside a derived class, and the argument stays the same. I could instead qualify it with the declaring type's name, but I would have to confirm which type declares it, and a longer name gains nothing here. Some related files call it with no argument, `ToDBNull()`, which suggests the parameter is optional. I leave the `null` argument as it is so these calls do not change in meaning. `this.AddParametro` and `this.AddStore` stay instance calls, and I am not touching them.

The edge cases are the three filter states: null, empty and a real value. All three must map exactly as before. Dropping `this.` cannot change that. `SqlDbType.Char` and `SqlDbType.VarChar` stay as they are, and so do the parameter order and the procedure names such as `USP_TTIPO_COBRANZAPAGO_GASTO_CONSULTA` and `USP_TTIPO_ANTICIPO_COMPRA_CONSULTA`. A whitespace-only filter was never treated as empty, and it still is not.

The same `this.ToDBNull` pattern is used throughout the accounting data-access classes: the current-account audit, the automatic account relations, the journal validator and the cheque search. All of them need the same edit, and I should search the project for any other qualified calls. One transactional class builds its `SqlParameter` values with a nested conditional that mixes `DBNull.Value` with a string. There I cast the string branch to `object` so the conditional has a common type. That probably comes from the same effort to get a clean build.

A test should cover the three methods shown here. For `codigo`, `sigla` and `descripcion` set to null, to "" and to a non-empty value, the command's parameters should hold DBNull, DBNull and the value. The key and integer parameters should pass through untouched. In practice the project compiling is the main check, and the parameter test guards against changes in behaviour.